When an upload of a "due" document hits a duplicate-key result, the code falls back to an update. It always reports success, even when that update fails. Also, a missing response crashes the check. The caller should get the real outcome and should not crash when the response is missing.

At the moment the POST result handler reads response.result_code directly. If the call comes back with no response object, that throws before any of the null-conditional checks further down are reached, and those later checks already treat response as possibly null. When the code is "IndexUnique", it stores the cloud Id through AggiornaIdCloudDue and calls ExecutePut(dueKeyWrapper). It then throws away ExecutePut's result and returns true, so a failed update still looks like a successful sync to whoever called the POST.

The fix is to use response?.result_code in the first comparison, to match the rest of the method, and to return the value of ExecutePut. That value is probably a bool, since the method returns true here. Tests should check three things: a null response no longer throws, a duplicate-key response whose PUT fails returns false, and a duplicate-key response whose PUT succeeds returns true.